The rank reward list of a scenario episode, opened from the stage select's reward list button, does not show its reward rows reliably. Each reward of the episode's rank group should appear as a proper row with the rank points it needs, so players can see what their stars earn.

Right now UIScenarioRankReward initialises its grid with the row prefab taken from the grid's own serialized info, `_gridReward._serializeInfo.rollingObjPrefab`. The rows therefore depend on the form's asset having that reference set. If the asset's reference is missing or wrong, the grid gets nothing usable to clone, and the list opens empty or broken. The row prefab is a known control, "Mobile/UI/Controls/Rank_Reward_List". I plan to hold that path in a public constant on the form and load the row through ResourceCache.LoadFromResources before passing it to Init. I want the form to say in code which row it uses rather than trust the serialized field. I am also updating the class summary to mention the row.

The rest of the fill stays the same: InsertRange from index 0, then CenterOnTarget on the first row. The cast to GameObject gives null if the load fails, so the path must match the resource exactly.

The stage select is getting its rank reward part at the same time, and its Btn_RewardList opens this form. The battle test pins it down: after a won battle with rank group 1 and 2 points, the progress label reads "2/3". Opening the list should then give a RewardList of three entries.